On a BF527 or SHARC target, starting or stopping BERT fails to reach the processor even when the USB link works. Saving a found slave's EEPROM configuration through the target processor also fails. Any connected target should be accepted for these operations, and only an actual communication setup failure should block them.

For BF527 and SHARC processors, the BERT start path calls usb.Connection() and proceeds only when the returned string equals "Connected". The stop path does the same, and also requires that bUSBTransInProgress is false. The EEPROM save path in another file compares ComPort.Connection() against "SUCCESS". So the code expects two different success strings from the connection call. Probably it returns neither in some working setups, and the connected target is then treated as absent. The one value that clearly means trouble is "IC Communication Setup Failed.", so I will test against that failure text instead of trying to list every success text.

In both BERT branches I will invert the check to `!= "IC Communication Setup Failed."` and keep the bUSBTransInProgress guard on stop. The EEPROM save needs the same edit. The catch is that any other failure text would now count as connected, so the other messages Connection can return still need a look. A test should run a SHARC slave's EEPROM save, expect a single "Success" box, and expect one request carrying 0x300A with the slave ID 1 in the third word.